Security permission attributes such as SecurityPermission placed on a class or struct do not reach the compiled type as declarative security. They should be applied to the emitted type the way the reference compiler does it, so that code relying on them behaves the same.

Today the binder is called for an aggregate with a null permission collection, so whatever security attributes it meets on a type have nowhere to go. I am changing that caller to gather a SecurityAction-to-PermissionSet map and hand each entry to the TypeBuilder through AddDeclarativeSecurity. For the compiler to treat the attribute as a known, predefined one, the predefined type table needs an entry for System.Security.Permissions.SecurityPermissionAttribute. Right now the slot after SecurityAttribute names CodeAccessSecurityAttribute, which is only an abstract base.

I am replacing that slot instead of adding a new row. The table is probably indexed by a parallel enum, and inserting a row would shift every later entry, such as DebuggableAttribute. I need to check every place that reads the old slot and update its enum name, and make sure no code still expects the abstract base there. A test should compile a class that carries a SecurityPermission attribute and confirm that it compiles without errors and that the permission is emitted on the type.